The MPR50 IFB view no longer builds against the current protocol and device libraries. Its imports and the type it expects for the processor status no longer match those libraries. It should compile again, and its receiver LEDs should keep showing live status as before.

The file imports Norberio.Protocol.NETv2Msg and Norberio.Protocol.Msg as namespaces. The other views in the project now bring them in with static imports, so they are probably classes now, and a plain namespace import fails. The same file also carries a RemoteCtrl alias and imports ThDigital and ThRfHelper. These probably serve nothing here anymore, though I still need to confirm that no reference in the rest of the file depends on them before I drop them. In the status refresh, the local is declared as SeldeVo.MPR50Ifb.Status, but _proc.Status probably yields SeldeVo.MPR50Iem.Status now, so the assignment fails to compile.

I'll switch to static imports, as the sibling files do. Aliasing each member would be noisier and would go against the rest of the code base. I'll name the Iem status type fully, because the file still imports SeldeVo.MPR50Ifb and a short name could resolve to the wrong type. The LED logic stays the same: it returns early when the port is closed, and ledRxA and ledRxB turn blue when RxA or RxB is true and black otherwise. A check should confirm the file builds and that those colours follow the status.